The ValVersion class builds its Description through a private helper named NewMethod1. The name says nothing about what the helper does, so the constructors are hard to read. The same kind of unclear name appears on the sibling value classes (mode, stage, character, result). The helper should get a name that states its purpose, and this should be consistent across all those classes.

In ValVersion, both constructors, the int one and the string one, call the base constructor and then set the get-only Description property from a private method called NewMethod1. That method handles the case where Value equals 2^count − 1, meaning every version bit is set. Its name is unclear and tells a reader nothing. I'm renaming it GetDescription, the name already implied by the property it fills. I'm keeping it as a private method rather than folding its body into the property getter. Description is documented elsewhere as computed once at construction, so the value should stay fixed when the object is built.

This is a pure rename. The behaviour and the bit-mask check stay untouched. The method is private, so only the two constructors need updating here. ValMode, ValStage, ValCharacter and ValResult get the same rename, and ValResult's helper was called NewMethod rather than NewMethod1. A test only needs to confirm that Description still comes out the same for a full-mask value and for a partial value.